The "Total GPS alpha average" chart gives nothing useful when the user switches its scope to day, day of week, month or year. Other average charts break their values down by period, but this one does not. Users want this chart to show the average GPS alpha speed per period, the same way the comparable average charts do, so alpha performance can be compared over time.

Right now TotalGPSAlphaAvg fills in the name, the ChartNameEnum value, the Average | GPS measurement, the column chart type, the Y-axis label, SetupTotalAvgHighCharts, the year IDs, and the hi/lo column getters, which both point at sth.GetSessionGPSAlphaColumn. It never sets the per-period delegates SeriesByDay, SeriesByDayOfWeek, SeriesByMonth and SeriesByYear. When the controller fills series for one of those scopes, it calls through the matching delegate, so this chart probably has nothing to fill from. The existing CalcAveragesForDay, CalcAveragesForDayOfWeek, CalcAveragesForMonth and CalcAveragesForYear functions already compute per-period averages from the hi/lo column getters. Wiring them in as SumChartDataD should be enough, and I don't need a GPS-specific calculation.

One edge case: because the hi and lo getters are the same alpha column, each reading is probably counted twice on each side. The average still comes out right, but I should confirm that CalcAverages* divides by the matching count. The combined-period fill code adds the day-of-week arrays across years, so the averages path needs a look to make sure it doesn't sum averages. A test should build TotalGPSAlphaAvg at each scope on seeded sessions with GPS alpha values and check the per-period averages.